Across the transaction screens, many helper classes are assigned to a throwaway local variable only to make a single call on them. This adds noise and inconsistent naming (ch, ush, helper, _efrhel). The goal is to tidy these call sites so the code reads uniformly, with behaviour left exactly as it is.

In this sales-returns screen, the loaded handler creates a CheckESDStatus and an AccERPTransHelper in locals named ch and th. It makes one call on each: AssignMembersToDict(_configData, 1) and ProductOrAliasFocus(_configData). The EFRIS save path does the same with an EFRIS_SavingHelper held in ush, just to call URASavingProcessForSalesReturns. None of these locals is used again, so I can call the method directly on a new instance.

I'm keeping a fresh instance per call, not switching to a shared field or making the methods static. That keeps construction timing and per-call state exactly as they are now, and it needs no changes inside the helper classes. The call order stays the same: base.BaseTransaction_Loaded first, then ESD status, then focus. The EFRIS branch still returns SaveMechanism on success. Sibling screens get the same treatment so the pattern is consistent. No new tests are needed, but existing save and load tests should still pass.